On the unpaid-orders page, any request carrying an id marks that order paid and writes a flow record, whatever the order's current state. Reloading the link, or passing the id of an order already paid or missing, repeats the payment side effects. Only unpaid orders should be confirmed.

Right now the page load in WebPage_Dingdan_WeifuDingdan checks only that Request["id"] is present. Then it calls SetSuccess, UpdadteFlow and Updateorder straight away. There is no check of the order's state, so the same id can be replayed. Each replay probably adds another flow record and redoes whatever Updateorder does. If the id does not exist, the code goes on anyway. I want to load the order with orderbll.GetModel into ordermodel first, and run the three calls only when the model is non-null and its State is "unpay". That way the page has one gate that reads current data. I prefer this to guarding inside UpdadteFlow or Updateorder, because the sibling pages apply the same check at page load, each with its own expected state.

A non-numeric id still throws in Convert.ToInt32, as it does today. When the guard fails, the page now shows no "修改成功！" message and does nothing else. Tests should pin down three things. A "unpay" order is confirmed once. A second request with the same id adds no second flow record. An unknown id or an already-paid id leaves the data untouched.